The four test fixtures for 002_FCDemoNET each repeat the same demo-window setup, teardown and file placement, and the layout fixture borrows file placement by constructing another fixture. I want that plumbing kept in one place so the fixtures cannot drift apart.

FCDemoLayoutTests keeps its own form and fc fields. Its one-time setup calls new FCDemoTests().PlaceFiles(), which ties it to another fixture. Its SetUp opens a MainForm, selects step 8 in _stepsList and reads _flowChart. Its TearDown disposes _overview and then the form, and it has its own Field helper. The graphs, samples and shell fixtures copy nearly the same code. I am moving all of it into an abstract FCDemoFixture base, with protected form, fc, dir, Field and Show, and making each fixture derive from it.

For this fixture, the only setup left is selecting step 8. NUnit runs a base class's [SetUp] before a derived one. So I rename the method to OpenLayouts, which stops it hiding the base Open and keeps the form in place before the step is chosen. The Tab helper stays. The layout tests now also get a temporary dir that is created and deleted for each test, which costs little. A run should confirm that every layout test still starts on the layouts step with _flowChart bound and that teardown disposes cleanly.